The receipts test covers partial receipts and the refusal when no till is open, but nothing checks what happens when a customer pays a receipt with a cheque. We want to confirm that such a cheque appears among the cheques received for the till and customer on that date, with its number and amount, and that a lookup by cheque number and bank afterwards finds it. Without this, a regression in how receipt payments feed cheque tracking would go unnoticed until collections reconciliation breaks.

The receipts test builds receipts with a helper `nuevo`, saves a batch with `SaveRecibos`, and asserts the pending amount for the customer. It then opens a second, closed till to check that a receipt is refused. No part of it exercises a cheque payment method, so the path from a saved `ReciboMedioPago` into `GetChequesRecibidos` and `CheckCheque` stays untested here. I extend this test instead of writing a new one because it already has a customer, a receipt type and an open till bound to `b.Pos`.

I need a `TipoMedioPago` whose `TipoMPago` is `Cheque` and which is enabled for collections, plus a `Banco` in the company's country. Both get unique codes through `Db.Code`, and the cheque number comes from a trimmed code, so repeated runs don't collide on number and bank. I take a fresh receipt from `nuevo(120)`, replace its first payment with a cheque line carrying bank, number, series, a date 30 days ahead and a holder, and save it with `SaveRecibo`. The 120 matches the receipt amount, which probably keeps the totals consistent.

The test then queries received cheques from today to tomorrow, filtered by the till `IDCajaAcumula` and the customer. It asserts that exactly one cheque comes back, that its number matches, and that `VentaSinSigno` is 120. The query window is the document date, not the cheque's future date, which is worth pinning down. Finally `CheckCheque(numero, banco.ID)` must return true. I place all of this before the closed-till section so that section's setup doesn't interfere.